In MakeDailyLevel, the local list that tracks which levels have already been assigned to daily slots is named exitedIndex. The name is misleading: it holds LevelData objects, not indices, and "exited" says nothing useful. Please rename it so its purpose is clear, with no change to how daily levels are picked.

MakeDailyLevel loops over daily slots from 1 to _maxDailyLevel. For each slot it scans _primaryDicLevel[MaxlitterCount(a)] from _beginFindDaily upward, and picks the first level that passes CountScore and has not been used yet. That level goes into _dicDailyLevel and into the tracking list. The list stores LevelData references, and Contains checks against them. So exitedIndex is wrong twice over: it holds no indices, and nothing "exits". I'll name it usedLevels, which matches the existing comment about "the used-level check".

This is a pure rename of a method-local variable, so nothing outside the method refers to it. The loop bounds, the break, and the case where a slot gets no entry all stay as they are. It fits the broader cleanup of vague local names like num, o, obj and Android. There is no new behaviour to test. At most, an existing check should still hold: two slots that read the same length never get the same LevelData.